The camera placement in gameManager writes its negative offsets as "+ -2.4557f" and "+ -3.497f" in the bar-level branch, and as "+ -2.2f" and "+ -2.69f" in the other branch. These read awkwardly and are easy to misread. The code should state the offsets as plain subtractions, keeping the camera in exactly the same spot. This is part of a wider tidy-up of redundant forms across the scripts.

Both branches set levelManager.cameraTransform.position to a Vector3 built from tazHero.position plus fixed offsets. The x and z offsets are negative literals added with "+ -", while the y offset is an ordinary addition. Writing "a + -b" gives the same float result as "a - b", so the only problem is readability. The odd form invites someone to "fix" a sign that is already correct, or to miss that the offset points left and back. I want to rewrite only the x and z terms as subtractions. Every magnitude stays as it is: 2.4557f, 4.5369997f and 3.497f in the bar branch, 2.2f, 3.49f and 2.69f in the other. The y terms stay additions.

I'm keeping the literal values, the branch structure and the nearby swap-button repositioning exactly as they are. Other files in this sweep drop redundant casts and temporaries, and this fits that scope, so I'm not moving the offsets into named constants. That would be a larger change than a pure readability pass. Negating a float exactly matches subtracting it, so there are no edge cases. A useful check is to capture the camera position for a bar level and a normal level before and after the edit, and assert that the two match exactly.